The gold counter display runs away instead of settling on the real amount. It only stops when the gap is an exact multiple of GoldSpeedChange in the right direction, so with other values it never stops. It should count up or down to GoldNumber and stop there.

Right now each physics tick, while ShowedGoldNumber differs from GoldNumber, the code adds GoldSpeedChange unconditionally. It only lands on the target when the gap is an exact multiple of the step and the step's sign points toward the target. A step of 3 from 0 toward 10 skips from 9 to 12 and keeps going forever. Any decrease in gold is also never reached, because a positive step moves away from the target.

I'll pick the direction from comparing ShowedGoldNumber with GoldNumber. I'll use the magnitude of GoldSpeedChange, so its sign no longer matters, and clamp with Mathf.Min going up and Mathf.Max going down so the last step stops exactly on the target. I could instead snap to the target once the gap is less than the step, but that needs a separate branch per direction anyway, and clamping handles it in one expression. A step of zero would still never arrive, which I leave as it is. The test should use a step of 3, count up to 10, then drop to 4, asserting the exact value each time.